When a family setting blocks unrated content, the home screen hides channels. The account's Watch Later and Recommended rows still show, and they should be hidden too. When the restriction is lifted through a profile change, both rows should come back. The parental gate test should pin both directions down so that account content cannot slip past the block.

Today ParentalGateFollowsProfileChanges sets ContentRating.UnratedBlocked and refreshes App.SignedInGamers. It signs back in at home, then checks only App.AllowUnratedContent and App.CanShowChannels. After the setting is cleared it checks both flags are true again. Nothing checks the home rows from the account service. A gated home screen could therefore still list Watch Later and Recommended items, and the test would not notice. The app side probably has to leave those hub sections out while unrated content is disallowed, which still needs a look where the home hubs are built.

For the test I reuse the RowTiles helper and the QueueRow and RecommendedRow ids from the new AccountTests class. RowTiles returns an empty list when a row is missing, so asserting it is empty covers both a missing row and an empty one. Home loads asynchronously, so before checking for empty rows I wait until !App.IsAppBusy. Otherwise the check could pass only because the rows had not loaded yet. After the setting is lifted I wait up to 20 for both rows to have tiles again. I avoid asserting right away because they refill on their own schedule.